The worker view model in the Production module has some leftover clutter that makes it harder to read than it needs to be. A local `newWorker` is assigned in two places but never used for anything. The dialog-result handler that merges selected workers into `Entity.WorkerList` uses names like `_list` and `detailCntGroup`. `OnDelete` keeps the worker list in a variable called `countries`. These names look copied from unrelated screens and mislead anyone reading the code. I want this file cleaned up so the names say what they hold and dead locals are gone, with no change in behaviour.

Right now the navigation handler declares `Worker newWorker = null`. In the load path it fetches a worker by ID into `newWorker` and then copies it to `Entity`. In the save path it sets `newWorker = this._entity` after a successful insert. Nothing in the lines I'm changing ever reads `newWorker` afterwards, so it is a dead store. I'll assign `GetWorkerByID(workerID)` straight to `Entity` and drop the other assignment. Before deleting the declaration I'll check the rest of the method for any later reads, since the compiler will flag it if one exists. `workerID` stays, because the load path still uses it.

The selection-merge loop reads the "SelectedWorkers" list into `_list` and walks `Entity.WorkerList` with a loop variable called `detailCntGroup`. That name suggests a detail/count-group entity this screen has nothing to do with. I'll rename them to `selectedWorkers` and `listedWorker`. The existing comment about re-picking a worker resetting its `Action` to `ListAction.None` then reads naturally. I'm keeping the loop structure exactly as is. It doesn't break on a match, so every entry with the same `WorkerID` gets reset. Tightening that would be a behaviour change, and this task is only about readability.

In `OnDelete`, the `countries` alias for `Entity.WorkerList` is plainly wrong. I'll inline the property and rename the lambda parameter to `w`. The existing comment already notes that `Any` throws if the list is null. Inlining keeps that exposure exactly the same, neither better nor worse. Since this is a pure refactor, the tests should confirm unchanged behaviour. Loading with a WorkerID sets `Entity` and wires up the event handler. Re-selecting a worker that is already listed resets its `Action` instead of adding a duplicate. `OnDelete` with nothing selected still shows the not-selected information dialog.